Every time an AssemblyResourceLoaderBase is constructed, another AssemblyResolve handler gets attached to the app domain. Creating several loaders therefore stacks up duplicate handlers, all answering from the same shared dictionary. The domain should carry a single resolver no matter how many loaders exist, so resolution does redundant work only once and instances are not kept reachable by the event.

Right now the constructor does `appDomain.AssemblyResolve += appDomainOnAssemblyResolve` using an instance method. Each new loader therefore adds a separate delegate bound to itself. Those delegates all do the same thing: they look up `args.Name` in the static `assemblyList` and return the match or null. The result is duplicated work on every resolve request. It also keeps each loader alive through the app domain's event. The resolver only ever reads static state, so it has no reason to be per-instance.

I'll make `appDomainOnAssemblyResolve` static. Then every constructor creates a delegate with the same method and a null target, and these compare equal. Before subscribing, I'll unsubscribe with `-=`. Removing a handler that isn't attached does nothing, so the first constructor just subscribes. Later constructors remove the existing one and re-add it, leaving exactly one per domain. A static boolean flag would also work, but it would need a separate flag for each domain when the AppDomain overload is used. The remove-then-add approach handles each domain naturally.

I'll update the header comment to match. A test should build two loaders on the same domain and confirm that the AssemblyResolve invocation list contains this resolver only once.